The JSON value helpers and the log writer sit in one catch-all file of app-wide defines, and the log writer is tied to the tray form's debug switch. That makes them hard to reuse in a second executable, such as a standalone reports tool, that has no tray form. Also, every program writes its main log to one hard-coded file name, so logs from different programs would mix. I want these pieces usable on their own, each program logging to a file named after itself, and JSON parsing and logging otherwise behaving as they do now.

Right now the GlobalDefines module holds the file-exists check, URLs, enums and number helpers. It also holds the three JSON extraction entry points: extractJsonValueWithDBNull, extractJsonValueWithNothing and extractJsonValueWithDefault, which all pass through the private extractValueFromJSON. The DATA_TYPE enum those helpers switch on lives there too. The LogFile class sits in the same file. Its writetolog checks NotificationTray.enableDebugLogs and writes to a fixed "ZalreMex.log" under MyDocuments\BookKeeperApp. A project that wants only the JSON helpers or the logger has to compile the whole file, and that pulls in NotificationTray.

I want the JSON helpers and the logger to be source another project can include on its own. I'll make GlobalDefines a Partial module and move the three public helpers, extractValueFromJSON and DATA_TYPE into a separate Partial GlobalDefines file. Because the module name stays the same, every unqualified call to extractJsonValueWith... and every DATA_TYPE reference in the app keeps resolving as before. I could move them into a new module with a new name, or into a class library. Either way I'd touch every call site, or I'd have to widen visibility and add a project reference, for code I want to leave alone. A partial keeps the change to moving code.

LogFile gets the same treatment: it becomes a Partial Public Class in its own file. Two things change in it. The check becomes plain enableDebugLogs rather than NotificationTray.enableDebugLogs. So each project has to supply that flag where the class can see it, probably in another part of LogFile or somewhere else it can reach. I still need to find where this app's tray sets it, and keep that setting feeding the flag so debug logging doesn't go quiet. Second, the main log name comes from Reflection.Assembly.GetExecutingAssembly().GetName().Name plus ".log". Each executable then writes its own log. The catch is that it is the executing assembly, not the entry one. That works while the file is compiled into each exe, but it would name the log after a DLL if this ever moved into a library. FetchOperations.log and FetchApiLog.log keep their fixed names.

Beyond that, I'm moving the code and leaving its behaviour as it is. In extractValueFromJSON, a null token still counts as no data. An unparsable integer still comes back as 0 with hasSomeValue True. Decimal parsing still uses the current culture. Dates still come back as the token text. The logger still doesn't create the BookKeeperApp folder and still swallows exceptions. writetologFile still ignores forceWrite, and writeExceptionToLogFile still logs only when debug logs are on.

Alongside this I'm adding a shared report-window module, AppReportForms. It builds the toolbar, lays out the browser and routes toolbar actions to AppReports, so report windows in either program can use the same code. It relies on the moved pieces standing alone. I need to check that nothing else in the remaining GlobalDefines file used the moved members in a way that breaks the split, and that the enums left behind don't clash by name.

For tests: a missing token and a JSON null token each give DBNull, Nothing, or "" and 0 through the three entry points, with hasSomeValue False. "42" as Integer and Long gives 42, and a non-numeric string gives 0 with hasSomeValue True. I'd also check that writetolog with forceWrite writes to a file named after the running assembly, and writes nothing when neither the flag nor forceWrite is set.